The shop cannot reach the server yet. A paid diamond purchase needs its store receipt sent to the server so the diamonds are granted, and the shop's box-extension button needs the server to enlarge the unit box. Without these requests, neither purchase works.

This connection class wraps each server API in a small method that calls Retry with a response type, an endpoint name, the fields built by Fields, and a timeout that defaults to 62f. unit_sell is one example. The shop needs two more: "receipt" and "add_unit_frame". The store manager sends player_id, item_id, age_category, the receipt and the signed data, and expects a BuyDiamondResponse. The menu's box extension, through DataManager, sends only player_id and expects an AddUnitFrameResponse. I'll put both under a shop heading and follow the same pattern rather than writing a one-off request. That keeps retry and timeout behaviour the same as every other call, and it matches how the store manager works: it keeps a receipt until the server has answered for it.

Some edge cases need checking. unit_sell swaps a null list for an empty one, so I should check how Fields handles a null receipt or signedData. A retried receipt may reach the server more than once, so it probably needs to treat a repeated receipt as already handled; that still needs a look. A test should pin down each endpoint name, the exact field keys and their order, the response types, and the default timeout.